When the measurement negotiator downloads readings from a device, the retry count carries over between phases and between successful pages. Earlier failures can then use up the retry budget, and a long download may give up even though it keeps making progress. Each page should get a fresh retry allowance.

The negotiator keeps a single `retry` counter across its state machine. When it moves into `State.ReadData` before requesting the first page, the counter keeps whatever value the earlier steps left behind. When a page reply arrives and is parsed in the measurement handler, the counter is still not cleared. Failed attempts therefore add up across the whole exchange rather than per request. A transfer with occasional dropped replies can hit the limit partway through, even though every individual page eventually succeeded.

My fix is to clear `retry` at two points: when entering `ReadData`, and whenever a non-empty reply comes back, before it is parsed. I considered resetting only at the phase change, but that would still let failures accumulate across pages. An empty or null reply leaves the counter alone, so a device that has really gone silent still exhausts its retries. A test should have one failure before each of several pages and confirm the download completes, and should also confirm that repeated empty replies still end the negotiation.